In the team guardian window, a buff entry whose unlock grade is above the current tame level keeps whatever text its effect label had before. If the label was reused, it can show a stale unlocked value. Locked entries should always show the lock message, so players can't mistake a locked buff for an active one.

The per-entry refresh computes the value from TeamBaseValue plus TeamGrowthValue times tamelevel. It writes effect.text only when tamelevel is at least TeamBuffUnlockGrade[_index]. Below that grade it writes nothing, and the comment says the label "keeps" its lock text. That works only if the label still holds lock text from some earlier point. If the same entry was refreshed while unlocked, or the window is reopened for a lower tame level, the old property and percentage stay visible. The name and icon still update, so the row can pair a new name with an old value.

I'll add an else branch that sets effect.text to the localized "guardianbuffIsLock" string through GameMessage.GetLang. That makes every refresh fully define the label. Relying on a prefab default or on OnClearValue would depend on call order. I'll also reword the comment. A test should show that an entry refreshed once above its unlock grade and then below it shows the lock string, and that an entry exactly at the grade shows the value.